The central server updater code has names that say the opposite of what the code does. The helper that compares two versioned rollback folders is called "older", yet it returns true when the first folder has the higher number. Its callers need comments like "despite the name" to stay readable, and the doc comment on the rollback cleanup says it deletes older folders when it deletes higher-numbered ones. The result of the main work step is called a "test" result, and there are misspellings such as "lastFodler". Please make the names and comments match the behaviour without changing what the updater does.

In the run method, the value returned by DoWork is kept in a local called testResult. That value decides everything that follows. A RebootError returns at once and skips AfterWork. Any other code is logged, passed to AfterWork and then returned. Nothing about it is a test, so I am renaming it workResult. The control flow and the log texts stay exactly as they are, apart from the interpolated variable.

The real problem is IsVersionedFolderOlder. FindLastFolderInReverts keeps a candidate whenever the helper returns true, and the comment there admits that true means path1 has the higher number, so the loop ends on the highest-numbered folder. The name is simply inverted. I could rewrite the helper to match its name, but then I would have to flip the result at every call site, and that risks changing which folders get picked or deleted. Renaming it to IsVersionedFolderNewer keeps the comparison body untouched and makes each call read correctly. The protected wrapper IsVersionedFolderOlderInternal gets the same rename. The comment in FindLastFolderInReverts can then drop the "despite the name" wording.

The rename affects the other callers. The rollback cleanup in the worker calls the internal wrapper with the loose directory and the executable's folder. It collects every versioned folder that compares higher than the current one, which means the folders of the versions being reverted from. Its doc comment currently says "older", so I am rewriting it to say "numbered higher". It should still say that the current folder is never included and that non-versioned folders are skipped. Any tests or other subclasses that call either helper by its old name will probably need updating too, so I will search the whole project for them. While I am in these files, I am also fixing the misspelled names: lastFodler, _installatorFilePath, foundedProcesses and uninstal. In the process killer, the four 250 ms sleeps become one 1000 ms sleep, which waits the same total time.

None of this should change behaviour, so a test should pin down the existing semantics under the new name. The helper should return true when the first path has the higher folder number and false when it has the lower one. FindLastFolderInReverts should return the highest-numbered versioned folder, skip folders that are not in the versioned format, and return nothing when no versioned folder exists.